The clipboard pet window has fallen out of step with the shared window and interop helpers it relies on. Its calls that read the cursor position and window bounds no longer match how those helpers expect to return results. Its position restore also uses a location mode that probably does not mean "place the window exactly here." The pet should build cleanly again. It should reopen at the saved position, or at top-center when none is saved. Dragging, wheel scaling, the visibility and topmost check, and saving state should all behave as before.

Today ClipboardPetWindow passes its POINT and RECT storage by reference into NativeMethods.GetCursorPos, NativeMethods.GetWindowRect and WindowHelper.TryGetWindowBounds. That happens in the drag start and drag move handlers, in Window_PreviewMouseWheel, in the scale routine and the callback it queues with Dispatcher.BeginInvoke, in EnsureVisibleAndTopmost, and in ClipboardPetWindowStateStore when it saves bounds. The helpers probably now return those values through out parameters, which is the natural shape for a call that only writes its result. So each of these call sites has to switch from ref to out. When the initial position is restored, the window asks WindowHelper.SetLocation for WindowLocation.TopCenter if _initialState.Position is blank and WindowLocation.Unspecified otherwise. What I want for a saved position is an explicit absolute placement, so that case becomes WindowLocation.Absolute, with the saved string still passed along.

I am making the minimal call-site change rather than rewriting these paths. The fields _dragStartCursor and _dragStartBounds can be passed as out arguments directly, so the drag start still fills them in one guarded condition. The locals already start as default, and I leave those initializers alone. They are now redundant, but they are harmless and keep this change small. The locals could be turned into inline out declarations, but that is a separate tidy-up.

Two edge cases need attention. With out semantics, the value after a failed call should not be trusted. Every site except the state store already returns early when the call reports false, so nothing reads a half-written POINT or RECT. The bounds.IsEmpty check in the scale path still follows the successful GetWindowRect, so short-circuit order is unchanged. In the state store, hasBounds gates the later use of bounds, and saving with only a selected pet still goes ahead. Other files are being updated alongside this one, such as the panel window's menu context, which now takes the item as a collection. Anything else that calls these helpers or uses WindowLocation.Unspecified still needs a look.

Tests should check that a window with saved state reopens at exactly that spot, and that a blank position still puts it at top-center. Drag movement, wheel rescaling that keeps the window anchored, and saving and reloading state should behave as before.